The Achievement class is hard to read and maintain. The ID setter checks its range against the raw numbers 8 and -1 rather than the enum's own bounds. In SetValue, a redundant copy of the key and confusingly named locals (id holding a percent, id2 holding an id) hide what each branch does. Behaviour should stay exactly the same.

The ID setter casts the incoming Achievement.Type to int and sends anything at or above 8, or below -1, to Type.None. Its comment says Length is 8 and the valid range is -1..7, so I can compare against Achievement.Type.Length and Achievement.Type.None directly. That ties the guard to the enum: if members are added later, the bound moves with them instead of going silently stale. I'm assuming None really is -1 and Length really is 8, as the comment says. If so, the accepted range stays the same, and enum comparison in C# is a comparison of the underlying values.

In SetValue, the copy of key into text does nothing, so I'll test key itself. I'll rename the percent-branch local from id to percent, and the ID-branch local from id2 to id, so each name matches what it holds. The TryParse behaviour is untouched: a failed parse still leaves 0. A quick test should check that setting ID to Length, to values below None, and to 7 and -1 gives None, None, 7 and -1, and that SetValue still parses both numeric keys as before.